The distance between two locations in frmVision comes out wrong because each location string's coordinates are read into latitude and longitude the wrong way round. Each stored location lists latitude first and longitude second, and both locations need to be read that way so the computed distance is correct.

The distance code splits each location string on ";" into two parts and runs them through Convert2Decimal. It then puts element 0 into Longitude and element 1 into Latitude, for both tLocation1 and tlocation2. The strings carry latitude first, so each location's axes end up swapped. The flat approximation then applies the meters-per-degree values from GetMetersPerPixel to the wrong axes. Those factors differ between latitude and longitude away from the equator, so the distance is skewed. Even though both points are swapped the same way, the distance is still skewed.

The fix is to assign element 0 to Latitude and element 1 to Longitude for both locations, the same way each time. Where the strings are built and Convert2Decimal's ordering still need a look to confirm latitude-first holds everywhere. A test should use two points that differ only in latitude at a high latitude and check that the distance matches the latitude meters-per-degree figure, like the 0.001 degree ≈ 111 m example in the comment.